The color helpers in GameManagerMainAD are cluttered. They hold a temporary in a local before returning it, and they use a vague boolean named `s` for the "offset color is too close" check. Tidy them so the intent reads plainly, matching the cleanup being applied to the other game manager classes. Behavior must not change.

Right now GetRandomColor builds a Color from three Random.value calls, stores it in rColor, and returns that local. GetCloseColor picks each channel with Random.Range inside ±colorMaxOffset of targetColor. It then sets a boolean `s`, which is true when any channel differs from the target by less than colorMinOffset. If `s` is false it returns rColor. Otherwise it calls itself again, assigns the result back into rColor, and returns it. Both round-trips through a local add nothing, and `s` says nothing about what it tests.

I'll return the new Color directly and rename `s` to colorTooClose. The retry branch will return the recursive call directly. This is the same cleanup I'm making in TimerGameManager, GameManagerMain and EndlessGameManager, so all four read alike. I'm only renaming and restructuring, not changing logic. The retry condition is still strict less-than on any single channel, and the retry is still recursive. Random.Range bounds are unchanged, and channel values are still not clamped. Because of that, a test only needs to pin down that GetCloseColor's result has every channel within colorMaxOffset of the target and at least colorMinOffset away from it.